The scripted test player can only tap a key, not keep one down. That rules out scenarios like Shift-clicking Start to begin a run at once. Its "menu" dump also lists only MenuLib page elements. Tests cannot see the game's own player rows in the lobby list or pause sliders, with their names, tags, colours and size, or which Steam overlay was last requested. Tests need both the key holding and the fuller dump.

The command switch already handles "key", which parses a KeyCode case-insensitively and calls Keys.Press. A press is down-and-up, so nothing can stay pressed across a following "press Start". I'll add a "hold" and a "release" command that parse the same way, using the generic Enum.Parse<KeyCode>, and call Keys.Hold and Keys.Release. Those helpers probably need a look to make sure they exist and that a held key reads as pressed by the game's input checks. A script can then do hold LeftShift, press Start, release LeftShift.

PrintMenus currently walks only MenuLib.StandIn.Menus.OpenPages. I'll also gather the playerName of every MenuPlayerListed and the elementNameText of every MenuSlider in the scene. For each one I print a "  row '...'" line with the text, the colour as an RGB hex and the lossy Y scale. This way a test can check that the host's row carries its HOST tag and how it is styled. Using FindObjectsOfType means inactive objects are skipped, which suits "open pages". If Steamworks.StandIn.Steam.LastOverlay is set, I print it as "  Steam overlay: ...". Tests should cover three things. A Shift-held Start logs the immediate-start line. The invite overlay shows up. A late joiner's pause list shows "row 'Tess" with HOST.